Several workflow test classes each carry their own copy of the code that turns the engine's table of open activities for a main item into loaded activity items. The copies drift apart in style and make fixes tedious. One shared helper should replace them, with the same behaviour.

In this test class, ActiveActivities asks Engine.GetActiveWorkflowLinkInstances for the main item's open link instances. It returns an empty array when the table is null. Otherwise it loads each row's ITEM_KEY through GetIDornenoItemFromKey as a WORKFLOWLINKINSTANCE and casts it to ODornenoItemWFLinkInstance. Other test classes repeat the same loop, some with LINQ and some into lists of the interface type. I am moving it into WorkflowBuilder as two static methods. ActiveActivities(app, key) goes through the app's AppWorkFlow. Activities(app, dt) handles a table, and classes that already hold one can reuse it.

Here the private method keeps its name and array return type, so callers stay untouched. It just calls ToArray on the shared list. The null-table case must still give an empty result, because the shared Activities returns an empty list when dt is null. Row order stays as the table gives it. The existing workflow tests that use these helpers are what pin the behaviour down.